When an import contains an application entry that fails, processing carries on with later entries. The application's failure code is lost, because only the last entry's code comes back. A failed application import should halt the import and report its own error code.

The loop walks obj_xmlnodelist and reads each node's "type" attribute. For type "21" it calls importapplication, which sets int_errorcode and str_versionid, and then calls obj_ver.load(str_versionid). Every entry writes int_errorcode, so a nonzero code from the application step is overwritten by whatever runs next unless something throws. Worse, obj_ver.load runs even when the application import failed, probably with an empty or stale version id. Later entries then run against a version that never loaded properly.

The smallest fix is to break out of the loop as soon as importapplication returns nonzero. That leaves int_errorcode holding the failure code and skips obj_ver.load. I'm not returning straight from inside the loop, because any cleanup or return after the foreach should still run. That code still needs a look to confirm it returns int_errorcode unchanged. Failures in other entry types keep their current overwrite behaviour, and I'm updating the comment to say so.

A test should feed in a failing type-21 entry followed by a successful entry. It should check that the application's error code is returned and that the later entry is never processed.